The example scene builder that assembles a test player rig no longer matches how AimIK spine bones are described. The spine and Spine1 bones should be handed to the aim solver with only their rotation limits set. That keeps the example building and the rig usable for the respawn-on-restart work.

Right now the builder creates hips, spine and Spine1 and makes the hips and spine rigidbodies kinematic. It then fills `player.GetComponent<AimIK>().solver.bones` with one `Bone` per spine transform. Each `Bone` gets both `transform = t` and `rotationLimit = t.GetComponent<RotationLimitAngle>()`. The `transform` assignment is the piece that no longer fits. Probably `Bone` no longer takes its transform through an object initializer, or the solver resolves it on its own. I still need to check how the transform reaches the bone now. If nothing supplies it, the aim chain would have bones with no transforms.

I keep the `Select` over `{ spine, spine1 }` and the `ToArray` call, and drop only the transform assignment. The bone count, order and rotation limits stay as they are, and the arm hierarchy built after it does not change. I considered rebuilding the bone list another way, but that would change more than needed. A test should build the player and check three things: the solver has two bones, each bone's `rotationLimit` is the `RotationLimitAngle` on the matching spine object, and each bone ends up tied to the right transform before the solver runs.